Rotating an image back by a negative amount does not work. Turning a fresh image by -90 degrees leaves it at 0 instead of 270, so it never turns counter-clockwise and its drawn size is not swapped. Negative turns should land on the correct quarter turn.

The rotate method takes Rotate plus deg plus 45 modulo 360, divides by 90 and multiplies back, and only then adds 360 if the result is negative. In C#, % keeps the sign of the left operand and integer division truncates toward zero. So 0 with deg -90 gives -45. Dividing by 90 gives 0, the "lift if negative" branch never fires, and Rotate stays 0. With deg -180, -135 becomes -90 after the division, and lifting it gives 270 instead of 180. The lift is in the right place in spirit but runs too late.

I'm splitting the step. First I take the modulo, then add 360 when the value is negative, and only then snap to a multiple of 90. One lift is enough because % keeps the magnitude below 360. Non-negative sums behave exactly as before. The rotated-size branch for 90 and 270 is unchanged, so a correct Rotate flows through to the size. A test should rotate a new image by -90, call MakeBaseData, and check that Rotate is 270 and that DrawSize has width and height swapped.